Leaving a level for the main menu only works properly when every individual button remembers to reset the game speed, and any path that forgets leaves the menu frozen. The menu should always open at normal speed, however the player got there.

Today each button that goes back to the menu sets Time.timeScale to 1 right before Application.LoadLevel("menu"). These buttons are the main-text, next and pause-menu buttons in score and score2, plus the menu buttons in GameOverScreen and GameOverMenu. Pausing and game over probably set the scale to 0, so correctness depends on every caller repeating the same reset. I would rather make the menu own its state. Its initialization already resets isquit, help and ismenu and shows the banner, so setting Time.timeScale to 1 there covers every entry path, including future ones. I then drop the scattered resets. On the pause-menu path I leave a short comment explaining that the scale is still 0 when the load starts.

The catch is timing. Right after LoadLevel the scale is still 0 until the menu script initializes. The tests that assert Time.timeScale equals 1 after switching to "menu" therefore need to advance a frame first. I also reorder the game-over test so the quit confirmation ("yes") is checked on a fresh screen before clicking menu.